Zero vectors are written out by hand in several places, as new Vector3(0,0,0) in this script and as new Vector3(0f,0f,0f) in the flame and fireball scripts. The wish is to express "zero velocity" the same readable way everywhere, with gameplay left exactly as it is.

In checkAttack, when an enemy is hit, its rigidbody velocity is reset to a freshly built Vector3 with all three parts zero, and then the knockback forces are added. In FixedUpdate, when disableInput is set, targetVelocity is set to a zero Vector3 the same way. The flame and fireball scripts do the same reset before their knockback, but this script writes 0 and the others write 0f. Nothing is broken. It is only noisy, and the style is not the same from file to file.

I'll use Unity's built-in Vector3.zero at all of these sites. Its value is the same as the hand-built vector, so the later AddForce calls and the targetVelocity branches act exactly as before. I'm touching only spots that zero a vector, and I'm not rewriting other Vector3 constructions. Behaviour stays the same, so no new test is needed. A quick play check that knockback and frozen input still work is enough.